Right now the main window and the multi-file list show a "drop allowed" cursor for anything dragged onto them, including plain text, even though only files can be dropped. Dragged text should be refused at the point of entry. Also, cancelling the "Select Rest Folder" dialog of the Multi-Matrix form should open nothing. Today it goes ahead and loads from the preset folder.

Both MainForm_DragEnter and lvMulti_DragEnter set e.Effect to DragDropEffects.All no matter what the payload is. The user therefore sees a valid-drop cursor for text or other non-file data, and the drop handlers then receive something they can't use. I want to set All only when e.Data.GetDataPresent(DataFormats.FileDrop) is true, and None otherwise. I'm checking the format at entry instead of filtering inside the DragDrop handlers, because the refusal should show in the cursor before the user releases the mouse. The tbDiamoxCbf_DragEnter handler in the other form has the same problem, so it gets the same check.

In toolStripMenuItem1_Click, the folderBrowserDialog1.ShowDialog() result is ignored, and a comment even says Cancel keeps going with the preset SelectedPath. The fix is to return early when the result isn't OK, before building t6 and creating the Volume objects. Tests should fire OnDragEnter with text data on both the main form and lvMulti and expect None. Another test should cancel the folder dialog and check that no ViewForm opens.